In the pause-menu enum control, the code that shows the selected option's label and enables or disables the left and right arrows uses local names like `num`, `flag` and `flag2`. These names say nothing about what the values mean. Reviewers have to re-derive that one is an index into the names array and the others mean "can step down" and "can step up". I'd like these locals to have descriptive names so the display and arrow logic reads clearly. On-screen behaviour must stay exactly the same.

When the control is not in its special case, the display refresh computes `m_currentValue - (int)m_range.x` into a local called `num`. It uses that to pick a string from `m_enumNames`. The string is either localised through `LocaliseFromKey` or written straight into `FieldLabel.text` after clearing `m_enumField`. `RefreshArrows` then computes two booleans, `flag` and `flag2`. The first is true when `m_currentValue > 0` and the second when `m_currentValue < (int)m_range.y`. Each arrow's selectable, its `BoxCollider` and its `UIButton` state are driven from these. Nothing is broken; the meaning of these values is simply hidden behind placeholder names.

I'll rename `num` to `index`, because it is the position in `m_enumNames`. I'll rename `flag` and `flag2` to `canDecrease` and `canIncrease`, because they decide whether the left and right arrows are usable. I considered naming the booleans after the arrows instead. Naming them after what the user can do to the value reads better next to the comparisons that produce them. This is purely a local rename, so no callers or other files need to change. The expressions stay exactly as they are.

One thing I notice but leave alone: the lower-bound check compares against 0, while the index subtracts `m_range.x`. Whether those agree when the range does not start at 0 probably deserves a separate look, apart from this rename. A test should pin down that behaviour is unchanged. It should show the correct label at the range start and end, and each arrow's enabled state and button state at both bounds.